IUDVTimer cannot notify anyone when its Condition, Action or Span changes, and it offers no defined way to release it. Code that displays or watches timers therefore cannot react to edits, and it cannot clean up a timer. The contract should raise notifications before and after each property change and should be disposable.

Right now IUDVTimer only extends IUDVObject. It exposes Condition as an IUDVValue<bool>, Action as an IUDVAction, and Span as a plain int, each with a getter and a setter. Nothing signals a change to any of these. IUDVBinding<T> already extends INotifyPropertyChanged, so values are partly observable, but the timer that holds them is not. I want the timer to implement both INotifyPropertyChanging and INotifyPropertyChanged, which lets a listener see the old value before it is replaced as well as the new one afterwards. I also want it to be IDisposable, so an implementation can detach from its condition and action when it is done. I'll add a short summary describing the contract. I'll leave the property shapes alone, and Span still carries no unit or range.

Every class that implements IUDVTimer now needs PropertyChanging, PropertyChanged and Dispose. I still have to find those classes and update them. Tests should check two things. Setting each of the three properties raises PropertyChanging with the property name, then PropertyChanged, in that order. Dispose can run without error.